Opening several LAS files into one LogAsciiStandardFile leaks state from one file into the next. The NULL value declared in one file's ~Well section still turns -999.25 readings into NaN in a later file that declares no NULL value, so real data is lost. Also, ~Parameter descriptions still carry the ':' separator. Each file should use only its own NULL value, and descriptions should be the clean text after the colon.

The reader probably keeps the NULL value on the LogAsciiStandardFile instance and does not reset it when Open starts a new file. After n1.las sets it to -999.25, n2.las inherits it, and its genuine -999.25 gamma reading becomes NaN. I want the null value scoped to the file being read: reset it at the start of each Open, or hold it per trace. A single shared field that each file simply overwrites is not enough, because a file with no NULL line must mean "no null" and not "the last one seen". The parameter line parser probably splits on the value and keeps everything from the colon onward as the description. It should drop the colon and trim, the way the description after the unit and value is meant to be read.

The test opens two files with the same header and curves. It checks three things. The first trace's second column is NaN. The second trace's value is -999.25 to six decimal places. BHT's Description is "BOTTOM HOLE TEMPERATURE". It depends on Traces keeping the order the files were opened in.